In the black market screens under test, two steps only move forward when a test calls the animation-end method by hand. One is the player's hammer swing, which sends the pot hit. The other is the won item settling into its preview slot, which marks it and lets the NPC take its turn. The host gives these objects an animation with no clip, so nothing fires on its own. The flow should run end to end on its own, the way it does in the game, so that tests can wait for results rather than stepping the script.

For a field's object, the host now adds a bare Animation component. Any object whose name suggests a button also gets a BoxCollider. The Animation has no clip, so the script methods that a clip's end event would call are never called. For BlackMarketeerRewardItemProp.hammerSprite that method is EndAnimationEvent. For BlackMarketGetRewardToPreview.rewardScaleItem it is rewardScaleItemAnimationEvent. The tests cover for this by calling those methods directly, which hides whether the code ever plays the animation or waits on it.

I'll add a small table keyed "Type.field" that gives the function each clip's event calls. When the host builds that object, it gives the Animation a new AnimationClip named after the field, with one AnimationEvent carrying that functionName. The art is not shipped, so an empty clip holding only the event is enough. I could special-case the two scripts instead, but a keyed table matches how Carried, Extras and Lengths already work. The key lookup loop walks base types and checks those tables, so it must also check the new one. Otherwise a field that appears only there would never produce a key. Probably the engine side has to dispatch clip events when an animation plays or finishes; I still need to look at how Animation.Play is handled there. The key can be null, so the lookup must guard for that.

The tests should stop calling the event methods. After OnDespoilClick they should run until the baffle plate goes away, then check that the hammer moved down and the hit request went out. After CommitGetReward they should run until the NPC dialog shows and the popup closes, then check that the selected mark is set.